The game tests depend on the machine's system language. Tests that read LANG behave differently on a Russian-locale machine than on an English one. Only the language test sets LANG itself, and it restores whatever value was there before. Every test should instead start from a known English system, and a test should be able to choose another language whenever it needs one.

Today only Language_FollowsTheSystem_AndTheDebugSwap touches LANG. It saves the current value, sets its own, runs Start, checks the logo sprite, the label text and LanguageTexts, and puts the old value back in a finally block. Every other test inherits whatever LANG the process happens to have. The restore only protects the machine's own setting, and that setting is the thing that leaks in. So tests that check English strings on other screens can fail on a Russian system. I could copy the same save-and-restore into more tests, but that spreads boilerplate and still lets the host decide by default.

I'll have the Play base constructor set LANG to en_US.UTF-8. xUnit builds a fresh instance for each test, so each one starts English. Once that holds, the try/finally in the language test is dead weight: the next test's constructor resets LANG anyway, and restoring the host value would undo the point of the change. The test just sets its inline value and asserts. One thing to watch is that LANG has to be set before Start, which reads it. The constructor runs before any test body, so that order holds. The language test's cases, including the en_US.UTF-8 case with the debug inverse swap giving Russian, should still pass whatever locale the host machine has. It is also probably worth checking that no test fixture reads LANG before the constructor runs.